When a try-weapon level finishes and the player closes its offer without buying, the weapon is offered nowhere else, so the chance to buy it is lost. The main menu's weapon gift button should keep offering that weapon until the player owns it.

Today StepDone increments tryWeaponStep, saves the profile, and, if the lent weapon is not yet got, pops the try-weapon sale guide. Nothing records that offer anywhere lasting, so once the popup is closed the weapon vanishes from the main menu. The profile already holds a saleGeneralWeapons list, which the main menu's Button_Weapon probably reads to decide whether it shows. Adding TRY_WEAPON_INDEX to that list makes the offer persist across restarts, because it rides on the save that follows right after.

I add the index only when the weapon is not got and the list does not already contain it, so repeated try levels do not stack duplicates. Removal after a purchase is handled by UpdateSale, which drops every index whose weapon isGot, so the button should disappear once the weapon is bought. A test should finish a try level, close the popup unbought, check the button shows, restart, buy through it, then check isGot and that the button is gone.